Test method names across the test project use underscore-separated sentence style, such as Xrdp_shows_its_certificate_or_no_tls. The rest of the C# code uses PascalCase. Rename the test methods to PascalCase so the project follows one naming convention, without changing what any test does.

The certificate probe tests are named like sentences with underscores. Xrdp_shows_its_certificate_or_no_tls probes 127.0.0.1 on port 3389 and expects ProbeOutcome.Certificate. Something_else_than_rdp_fails starts a TcpListener on loopback. The same underscore style appears in the SFTP, FTP, SCP, jump chain, listing and forwards tests. It probably trips the usual .NET naming analyzers, and it reads unlike the production code. I will not suppress the rule or add a project-wide exception. I will rename each method by joining the words and capitalising each one, so XrdpShowsItsCertificateOrNoTls and SomethingElseThanRdpFails, and keep every word so the intent still reads.

The bodies, attributes and Theory data stay untouched, so behaviour is unchanged. Since xUnit discovers tests by attribute, no registration needs updating. I still need to look for any CI filters, scripts or docs that refer to the old names. Once renamed, every test should still be discovered and pass as it did before.